Gameplay tuning values and asset references are hard-coded as magic numbers and literal file names inside the entity classes. Examples are the shield's length, its sprite scale and its texture name. Tweaking balance or swapping art means hunting through several files. I want these values gathered in one shared place, so they can be adjusted consistently without editing each entity. Behaviour should stay the same.

Right now Shield defines its own `length` of 100 and loads "weapon02.png" by name. It also sets a 0.5 scale in two spots: once in the constructor and again in the direction setter, where the sign of the X scale flips for a left-facing player. Those duplicated 0.5 literals are the real hazard. If someone changes one and not the other, the shield visibly resizes when it turns. Projectile, Collectible, the gun and PlayState have the same kind of scattered literals, so I am moving everything to the shared Constants class at once rather than adding per-class constants. Per-class constants would leave the values split up.

In Shield, `length` stays a `const float` so that it still works where it is used. That only compiles if the shared value is itself a compile-time constant, so I'll need to check that Constants declares these as const and not readonly. The mirroring logic must keep its sign handling, which now means negating the shared scale for Left. `radius` stays local for now. A test, or a quick visual check, should confirm the shield sprite has the same size and orientation facing either way, and that its collision length is unchanged.